Three methods in the form that fetches CCSI data are hard to read. The button handler that clears the text boxes on both tab pages uses cryptic names like pc, tpc and tp, and its cleanup variables are numbered disposeTemp2 and disposeTemp3. The timer handler that reads command-line arguments calls its array s and makes a throwaway array before overwriting it. The input-value builder carries a local that exists only to be returned. I want these cleaned up so the code says what it does, with no change to how the form behaves.

Today buttonGetCCSIData_Click, once both of its preconditions hold, walks TabPage1.Controls and then TabPage2.Controls with explicit enumerators. It clears the text of every control whose exact type is TextBox. Each loop sits in a try/finally that disposes the enumerator if it implements IDisposable. The names make this hard to follow. pc goes with page 1 and tpc with page 2. Page 1 uses a loop variable called tp while page 2 uses c, so the two blocks look different even though they do the same thing.

My plan is to rename the enumerators to page1Controls and page2Controls and use c as the single loop variable in both loops. That lets me drop tp. Each finally block can name its cast result disposable. The two declarations sit in separate finally blocks, so they don't clash. The loop keeps the exact-type check, GetType() == typeof(TextBox), rather than switching to an "is TextBox" test. The comment already points out that labels keep their text, and I don't want to start clearing TextBox subclasses either. The order stays page 1 then page 2, and ListBox1.Items.Clear() still runs after both loops.

I could fold the two blocks into one foreach over both pages, or into a helper method, and foreach would also take care of disposal. I'm leaving that for now. I want this to be a rename only, easy to review line for line against the existing behaviour, and the commented try/finally pattern stays as it is.

In timer1_Tick the array s is first set to new string[2] and then immediately overwritten by Environment.GetCommandLineArgs(), so that first allocation does nothing. I'll rename s to args and drop the allocation. The args.Length > 1 check and the use of args[1] as the database folder stay the same, as do the PerformClick on btn_Set_XML_Path_PC and the timer being disabled first. In get_input_value the local result just copies sbInputData before the return, so I'll return sbInputData directly. The comment about returning the shared static builder still holds, and I'll keep it. If any other code relies on get_input_value returning that same instance, it still needs a look, but returning it directly changes nothing about that.

There's nothing else to update as long as these locals are private to their methods, which they are. As checks, the clear button should still empty every TextBox on both tabs, leave labels untouched, and clear ListBox1. Launching with a folder argument should still fill textBox_xml_path_PC and trigger the path-setting click. Launching with no argument should skip that. get_input_value should still hand back the same StringBuilder object on every call.